Several REST response models in the workflow client's Swagger model namespace are empty classes, so any data the Workflow Manager service returns for them is lost on the client. This covers a job's active version, the result of creating jobs, a job's current step, holds on a step, and a job's extended and related property tables. The pane and job details features need these values: which step is current and who it is assigned to, whether it is on hold, which job ids were created, the version a job works in, and each job's property values. The models should carry the fields the service sends so the client can use them.

Right now EsriWorkflowModelsRestActiveVersion, EsriWorkflowModelsRestCreateJobsResponse, EsriWorkflowModelsRestCurrentStep, EsriWorkflowModelsRestHold, EsriWorkflowModelsRestJobExtendedPropertyTable and EsriWorkflowModelsRestJobRelatedPropertyTable have no members. Whatever deserializes a response into them ends up with an empty object. The client code that reads current steps, holds or property tables has nothing to read. Other classes in the same file, such as the search results with NextStart, already have members, so these types were simply never filled in.

I'll give each class the properties that match the service's JSON fields. ActiveVersion gets the version name, URLs, layer item id and version id, plus the replica id, location and name. CreateJobsResponse gets the list of JobIds and an AutoExecuted flag. CurrentStep gets StepId, StepName, AssignedTo, AssignedType, ManualHold and HoldScheduledRelease. Hold gets the job and step ids, the hold id, who set and released it and when, the scheduled release, and the dependent job and step. I'm using PascalCase names and expect the existing serializer settings to map them from the camelCase wire names, as they probably do for the other models here. That still needs a check.

Nullability is the main decision. Values the service may leave out become nullable: AutoExecuted, AssignedType, ManualHold, HoldScheduledRelease, ScheduledRelease and ReleasedDate. A hold always has a set date and a related entry always has a creation date, so SetDate and CreatedDate stay plain DateTime. The same concern is behind making LastModified nullable on the client comment and map/layout models. For the two property tables I'm adding two small types instead of using loose dictionaries. EsriWorkflowModelsRestJobProperty is a name paired with a value. EsriWorkflowModelsRestRelatedPropertyEntry is one record with an Id, CreatedDate and its list of properties. The extended table holds one list of properties, while the related table holds many entries. Both reuse EsriWorkflowModelsRestFeatureServiceProperties for the backing service. Value is typed as object because property fields can be strings, numbers, dates or null. Callers will have to convert it, and that is better than forcing everything into a string.

For edge cases: lists may be absent and come back null, so consumers must not assume they are non-null. An unknown assignedType string needs a look to see how the enum converter handles it. The job card builds its step from search rows instead, but the job details code compares AssignedType against the user value, so a null there should just count as not assigned.

Mapping code from these REST models into the client Models types probably needs updating to copy the new fields. Tests should deserialize sample JSON for each type and check the following: every field lands, missing optional dates and flags come back null, JobIds keeps its order, AssignedType parses its values, and JobProperty.Value keeps numeric and string values distinguishable.